The SelectableText control's Text cannot be set through XAML data binding, because it is a plain CLR property. Bindings to it fail, so localized or otherwise bound strings cannot flow into the control. Text should be bindable and should update the displayed text whenever the bound value changes.

Right now SelectableText exposes Text as an ordinary property that reads and writes _textBlock.Text directly. WinUI bindings and {x:Bind} one-way updates need a registered dependency property as the target. So a binding on Text either fails or never refreshes when the source changes, for example when a localized string resolves or the language switches. Another control is moving from raw keys to AppLocalization.Instance.Get, which probably means more text will be bound.

I'll register a string TextProperty with string.Empty as its default. Its change callback copies the new value into _textBlock.Text and turns null into an empty string. The Text property then just wraps GetValue and SetValue, and that needs the Microsoft.UI.Xaml using. I'm keeping the inner TextBlock rather than templating, because it already handles the selection cursor and automation. A test should pin down that setting Text, directly or through a binding, updates the inner TextBlock, and that setting null shows empty text.